When a field's own attribute is left at "default", the cell's attribute is what applies. Today, calculating in such a field, whose cell is set to overwrite-calculated, does not switch it to overwrite-input as an explicitly overwrite-calculated field does. The calc path should use the effective attribute, so it agrees with how the cell is drawn.

At present the calc handlers for laTextBox and laComboBox check only lt.DataItem.A / lc.DataItem.A against 上書計算. When the item's attribute is デフォルト, the cell's Attribute is the one that really governs the field. GetAttribute on the rows side and the drawing code already resolve it that way, and GetActiveAttribute is being brought in line too. So a field whose cell is overwrite-calculated but whose item is default never gets AC set to 上書入力 and never gets RefreshCell. That makes it behave differently from how it looks.

I resolve the effective attribute inline: use Cell.Attribute when DataItem.A is デフォルト, otherwise DataItem.A. This matches the rule in GetAttribute. I don't call that method because the editor holds its own DataItem and Cell, and the method is probably specific to a row. Tests should cover three cases: item default with cell 上書計算 flips to 上書入力; item explicitly 上書計算 still flips; item default with a non-calculated cell stays unchanged.